The grouped data-set type and the report template class carry opaque names (zXhZ, z4mZ) across the viewer code. That makes the data-set summary, the data object and the exporters hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

DataSetSummary keeps its data sources in xCMbQ, a JavaMap from name to zXhZ. The same value type shows up in OZDataObject, in the report template's system, form-param and resource data sources, and in the Excel and XML data writers. None of these places tell a reader what zXhZ is. The writers call getDataSourceName, nextRow and getRowCount on it, which reads like a grouped data set, so I am naming it OZGroupedDataSet. The template class z4mZ becomes OZReportTemplate, which matches how its callers already name their parameter (ozcreporttemplate).

This is purely a rename, with no behaviour change. Here I only retype the field declaration and the constructor's allocation, and the map keys stay strings. Every other reference has to follow in the same change, or the build breaks. That covers OZDataObject, the foreach in the frame code, both writers' createHashtable and the write methods, and the template's constructors and nested classes. A repository-wide search for the old names should come up empty afterwards. The check is the existing build plus an export run; no new test is needed.